When writing the selected entry to an enumeration node fails, this control stays in a state where it ignores node update callbacks. It does so until some later background update happens to clear it. After a failed write the control should resume reacting to node updates immediately, so the displayed value stays in sync with the camera.

Before writing CurrentlySelectedEntry to _enumNode, the handler sets _skipCallback to true, so the Updated callback raised by the write is ignored. The existing comment says the flag is cleared only after a successful write. If the write throws, the catch block wraps the exception in a new System.Exception and rethrows it without clearing the flag. The flag then stays set until the next completed background update clears it. Meanwhile, real node changes can be skipped and the UI can show a stale value.

The fix is to clear _skipCallback at the top of the catch block, before rethrowing. I'm not moving the reset into a finally. The normal path already resets the flag after the write, and I don't want to change when that happens on success. The comment above the flag also needs updating to match.

One edge case: the catch covers more than the write. It probably also catches a failure that happens before _skipCallback is set. In that case clearing the flag is harmless.

A test should force the write to throw. It should then check that the wrapped message is still thrown and that the next Updated callback is handled rather than skipped.